On the digging settings screen, the excavator's belts are drawn with a width that does not match the pixels-per-meter scale read from the shared digging settings. The belt widths should follow the scale, so the drawing stays in proportion on every screen size and every scale setting. The same problem exists in the second digging settings form, and both should draw belts correctly the first time the screen opens.

Today AddControlsAndCreateObjects calls SetPensAndBrushes right after ButtonSettings. That is before SetCurrentExcavatorType, before the segment lengths are read, and before fMeterEqualsPixels is computed from setting 7 through AdjustToScreenSize. The belt pens size their width from that scale, so they are built from whatever fMeterEqualsPixels held beforehand. That is probably its default on first open, or a value left over from an earlier build of the screen. The lengths and DrawMachine already use the correct scale, so only the belts come out wrong.

The smallest fix is to move the SetPensAndBrushes call to just after fMeterEqualsPixels is assigned and before ReadArrays and DrawMachine. Pens then exist before anything draws. I prefer this to recomputing pen widths inside DrawMachine or passing the scale into SetPensAndBrushes, because the method already documents a strict build order and this only moves one step within it. I still need to check that nothing between ButtonSettings and the scale assignment uses a pen or brush, such as an early paint or something triggered by SetCurrentExcavatorType. If something does, the reorder would fail there. The doc comment has to state the new order. The sibling form in the other namespace has the same sequence and gets the same move. A test should open the screen with different setting-7 values and screen sizes and check that the belt pen width scales with fMeterEqualsPixels, including on the very first open.